The race HUD does not track the race. The player's position readout ("position/number of racers") and the standings list never change as cars overtake each other or pass checkpoints, so they show a stale or meaningless place. Standings should update every frame from each racer's real progress: checkpoints passed, then closeness to the next checkpoint. A player who falls behind every opponent should see themselves last (for example 5/5), and one who pulls ahead of everyone should see 1/5, in both the readout and the list.

Right now `Update` only formats `racerInfo[0].position` and the lap count into the HUD. Nothing calls `calculatePosition`. Even if something did, its loop measures the distance to `currentWaypoint` without ever refreshing that waypoint or `positionScore` from the car. After it fills `toSort2` with total scores, it never writes a `position` back. `toSort` and `toSort2` are also never allocated in the setup code, so they are probably null the first time they are used. Together these explain why the standings never move.

I'll call `calculatePosition` at the top of `Update`, so the text always reflects the current frame. In the loop, each racer's `Cars` component supplies the progress: `totalCheckPointPassed` becomes `positionScore`, and `GetNextCheckPoint()` becomes `currentWaypoint`. The existing distance penalty, distance over 500 squared, stays as it is. I'll size both arrays in setup from `raceData.numberOfRacers[raceData.raceNumber]`, since `toSort2` is already indexed by that count. For ranking I won't sort the score array in place, because that loses which racer owned which score. Instead I'll order the racer indices by descending `toSort2` value with LINQ and hand out ranks from 1. This needs `System.Linq` imported, which I still have to check. `OrderByDescending` is stable, so ties keep index order, and the player at index 0 wins ties. That index ordering depends on `racerInfo.Length` matching the race's racer count, which still needs a look. `GetComponent` runs per racer each frame, which is acceptable for a handful of cars.

The test should start a race and drive every enemy forward. It should then assert the readout is "5/5" and the last list row reads "5   You". Next it should drive the player twice and expect "1/5" with "1   You" in the first row. The list rows are filled elsewhere from `position`, so that code still needs a check.